The registry delta merge lets through object paths that only contain an allowed asset root somewhere inside them. An example is "/Game/Other/Calbelio/Crate.Crate", which is wrongly treated as our namespace. Delta entries should be accepted only when the path actually starts with one of the asset roots. Otherwise a release could write into another mod's folder.

At present RegistryMerge.Merge requires each delta objectPath to start with "/Game/". It then checks whether the path contains any entry of Data.AssetRoots with its leading "/Game" stripped. The containment test is the cause of the bug: a root like "/Game/Calbelio/" becomes "/Calbelio/", so any path with that segment nested under another folder passes. I'll replace the containment check with an ordinal StartsWith against the full root. That anchors the namespace at the start of the path. I'm not trying to patch the substring logic. The "/Game/" prefix check stays, and case-insensitive duplicate detection is unchanged.

The existing registry test already rejects "/Game/Other/Crate.Crate" with "Foreign delta namespace" and accepts "/Game/Calbelio/Items/Barrel.Barrel". I'll add one case there: "/Game/Other/Calbelio/Crate.Crate" must throw InvalidDataException with that same message. That pins the nested-root case the old check let through.